The ranch furnace safety transpiler is hard to read and review. Its locals are called methodInfo, methodInfo2, methodInfo3, fieldInfo, value through value4 and num through num4, so it is hard to tell which original member goes with which replacement, or which counter feeds which part of the log line. The names should say what each one holds. Behaviour must not change at all: the same instructions get rewritten, the same counts come out, and the log line reads the same. This matters because the mapping between originals and replacements is easy to get wrong.

The transpiler copies the incoming instructions into a list and resolves four originals. These are CanAddFuel and the dropOffAnimalFurnace field on Interaction_DLCFurnace, plus SetOnState(bool) and SetDropOffState(bool, bool) on Interaction_DropOffItem. It also resolves four replacements on Patches: RanchFurnaceCanAddFuelSafe, GetRanchFurnaceDropOffSafe, RanchDropOffSetOnStateSafe and RanchDropOffSetDropOffStateSafe. It walks the list, and when an instruction matches one original it turns it into a static call to the matching replacement and increments a counter. It then logs the four counts with the original method's name, or "unknown" if there is none.

The problem is only readability. With names like methodInfo2 and value3, the only way to check that SetOnState is paired with RanchDropOffSetOnStateSafe is to count positions in the declaration block. The worst case is value2. It is the field getter's replacement, and it is also passed to HasRecentRanchDropOffGetter in the two setter branches. In those branches, value3 or value4 is the operand being written, so a reader can easily mistake one "value" for another. I want each name to describe its role. canAddFuel and canAddFuelSafe go together, dropOffField goes with dropOffGetterSafe, the two setter originals get setOnState and setDropOffState with their Safe partners, and the counters are named after what they count. The loop variable becomes instruction.

I am deliberately doing only a rename. The else-if chain could be folded into a table of (original, replacement, counter) tuples, which the parallel declarations seem to invite. But the two setter rules carry an extra HasRecentRanchDropOffGetter check with different window sizes, 2 for SetOnState and 3 for SetDropOffState. A generic table would need a per-entry predicate, and that makes review harder. The chain also guarantees that each instruction matches at most one rule, which a loop over rules would have to reproduce. Keeping the structure means the rewritten IL cannot change.

Since behaviour must stay identical, a few details need care. Every null guard stays, both on the original and on its replacement, so a member missing in a game build still just skips that rule. Both setter branches must keep passing the getter replacement, now dropOffGetterSafe, to HasRecentRanchDropOffGetter with the same windows. The order of the branches must not change. The field rule runs before the setter rules within each instruction, and the setter checks look back for calls that earlier iterations already rewrote to the getter replacement. The format arguments must stay in the order CanAddFuel, DropOffField, SetOnState, SetDropOffState to match placeholders {1} to {4}. The message text itself stays exactly as it is, because people may search logs for it.

The same naming cleanup is probably worth applying to the other transpilers and postfixes in Patches that use methodInfo, fieldInfo, list and num style locals. The animal adoration Hide transpiler also has a misspelled method name, AnimationAdorationUI_Hide_Transpiler. Renaming that public method means the registration in Plugin, which refers to it through nameof, must be updated at the same time. Otherwise the build breaks. The rename inside this method has no outside references, so nothing else depends on it.

A test should run this transpiler on the same method bodies before and after and show identical output: the same opcodes and operands at the same indices. The logged counts for each patched method should also match. The setter cases deserve special attention: a SetOnState or SetDropOffState call that follows a rewritten getter inside the window is still replaced, and one outside the window is left alone.